A family leader editing the family cannot change its flag. The edit panel always sends back the flag the family already has, and a new family is created without a flag choice at all. Leaders want to pick a flag colour and icon while editing or creating a family. After confirming, the new flag should be sent to the server and shown in the family info.

Right now FamilyEditFamilyPartPanel builds msg_c2g_coc_change_base with photo_id taken from data.photo_id, so an edit can only resend the current flag. The create message does not set photo_id at all. The family prefab already has a ChangeFlagColorPanel that can report a chosen id through InitCallBack. I will wire a flag button on the edit panel to open that panel. The picked id goes into a field, seeded from data.photo_id when the player is in a family and 0 otherwise, and both the change and create messages send that field. Keeping the choice local means cancelling the edit leaves the family data untouched. The flag panel sits under FamilyInfoPartPanel/MFamilyEditFamilyPartPanel, so the test prefab registry needs that path.

The test opens the family as member 0 and edits twice. The first edit picks a back colour and an icon, and the second picks only a front colour. Each time it checks two things: the shown MFmlFlagItem id matches the client's family data, and the server-side family with coc_id 7 holds the expected photo_id, 20102 and then 20201. The second edit probably also confirms that choosing a front colour clears the matching back colour. That depends on the flag panel's own rules, which I still need to look at.